Sending a window message from the GUI helper gives the wrong wParam and lParam values, or a bad window handle, depending on whether the process runs as 32-bit or 64-bit. Messages should arrive intact on both, and existing callers should keep working without edits.

The current extern for SendMessage takes hWnd as int and wParam and lParam as long. In the Win32 API these are pointer-sized. In a 32-bit process, a C# long is 64 bits, so the argument layout does not match what user32 expects, and the target window reads shifted or garbled parameters. In a 64-bit process, a 32-bit int handle does not match the native 64-bit HWND. Since callers rely on the shared-memory data the message points to, a wrong lParam breaks the handshake quietly.

I keep the public SendMessage signature so that no call site has to change. It becomes a thin wrapper that converts hWnd, wParam and lParam to IntPtr and calls a private extern. The extern is bound with EntryPoint "SendMessage" and uses IntPtr for the handle and both parameters. One edge case is that new IntPtr(long) throws in a 32-bit process if the value does not fit in 32 bits, which is probably preferable to silent truncation. A test should send a known wParam and lParam under both x86 and x64 builds and check that the receiving window sees the same values.